In the test that drives the "Preisvereinbarung" form, the same SQL query for counting price agreements of firm 91901 is written out in full four times. It checks the count after the first "Anlegen", after the second "Anlegen", after deleting in global mode, and after the final delete. The copies make the test harder to read, and they can drift apart if the filter or connection ever changes. The query should be defined once and reused at each checkpoint. The test's behaviour and assertions must stay exactly the same.

Inside the Bediene("Preisvereinbarung", ...) callback, four separate assignments each call Convert.ToInt64(Wert("ZenlaTo", "SELECT COUNT(*) FROM Preisvereinbarung WHERE IDFirma = 91901")). The variables are angelegt, nachZweitemAnlegen, nachLoeschenImGlobal and vereinbarungenNachLoeschen. The strings are identical. If one copy gets edited, for example the firm id or the table name, the others may silently diverge, and the checks would then compare counts from different queries.

I'll declare a local Func<long> named vereinbarungen next to the other locals, before Bediene is called. It wraps that exact expression, and each of the four assignments calls it. A lambda rather than a cached value matters here. Each checkpoint has to re-run the query after the preceding PerformClick, so the count stays fresh at every point. The lambda runs wherever it is invoked, inside the form callback, just as the inline calls did. So connection use and timing do not change. A private helper method would also work. But this count is only meaningful inside this test, so keeping it local avoids widening the class surface.

I'm deliberately leaving the other queries inline. These are the KonzeptBasis count for basisNachLoeschen and the faktor1 lookups such as faktorVorGlobal. They differ in table or column and appear once or in other shapes. Folding them in would add parameters for little gain.

Nothing else needs to change. The assertions later in the test read the same variables with the same semantics. Func needs the System namespace. The file probably already imports it, since Func is standard, but I should check the using directives at the top. The test itself is what verifies this refactor: it should pass unchanged. The counts at all four checkpoints should match what the inline queries produced before, which confirms that the lambda is evaluated at each call and not captured once.